Printing a large state image across several pages does not come out right. The image is supposed to be tiled page by page inside the margins, skipping its 10-pixel border, so the pages line up with no gaps or overlaps. Today the tiles can come out at the wrong size or show the wrong part of the image. Multi-page printouts should reassemble into the exact image at its true size.

OnPrint sets the page unit to inches and calls DrawImage with a destination point at the top-left margin and a source rectangle in inches. That rectangle starts at printOffsetX/printOffsetY plus the 10-pixel border, converted using the image resolution, and is as large as MarginBounds. This overload leaves GDI+ to map an inch-based source rectangle back onto image pixels and then decide the output size on its own. That mapping is hard to predict, probably more so when the image DPI differs from the device's. Near the right or bottom edge the rectangle can also reach past the image. So the tiles do not reliably match the offsets that the HasMorePages test uses.

I'd rather state the geometry directly. I clip the graphics to the margin rectangle and draw the whole image into a destination rectangle sized from its pixels divided by its resolution. I shift it left and up by the page offset and the border, so the tile for this page lands inside the clip. The physical size is then explicit, and the clip crops everything else. A short last page simply shows less, with nothing stretched. The HasMorePages expression keeps the same offset arithmetic, so the two should agree. The offset advancing stays as it is. To test, use print preview with images at several DPIs and check that adjacent pages tile exactly and that the border never appears.